Several things go wrong after a normal start. A contract that ended last year but renews automatically gets its end date moved forward, yet Mina objekt still lists the object as unlet. If the administrator opens Inställningar > Användare and then locks and logs back in, the same user cannot get back in cleanly. The Fastighetsägare register has fewer column headings than values per row. Hjälp only says the help file is missing. The start should show the extended contract as current and allow re-login, the owner register should label every value, and Hjälp should open the program's own help.

The contract extension sits in DalrorioMDI's start code. For a contract with a renewal period, it loops and pushes the end date forward until it lies beyond now plus the notice period from Database_upps. It only changes dates, though. By then the loader has already sorted the contract by its old end date, so a contract that ended last year sits in the object's tidigareavtal list. After the loop the date is current but the object still has no nuvarandeavtal, so Mina objekt shows it as Outhyrt. The fix goes right after the loop: if the object's tidigareavtal holds this contract, remove it there and make it nuvarandeavtal. Reloading every object after the extension would also work, but it is heavier, and the loop already holds the contract and its object.

Logout has the same kind of stale copy. Logga ut/Lås sets inloggad to 0 in the database row and clears progsetting.CurrentUser.inloggad. But Inställningar > Användare reads the users again, so Database_Usercol can hold a separate object for the same user that still says logged in. The re-login check probably consults that collection. So when I clear the flag, I also clear it on Database_Usercol.GetObjektFromID(uid), if that returns something. The null guard matters because the id may not be in the collection.

For the owner register, the Load handler of minahyresgäster calls Kol with six headings for "Fastighetsägare". visafastäg probably fills more sub-items than that, so values end up with no heading or under the wrong one. I'll widen the headings to cover everything the row carries, from Momsreg.nr through BGC-avtal. I still need to check the order against what visafastäg writes, because the test looks values up by heading name.

HJÄLP_Click (and Hjälp_Index, which shares the handler) falls back to a "Hjälpfilen saknas." box whenever HelpFileName is empty or missing. Since the program ships its help as Hjälp\Innehåll.rtf, the handler should just hand that path to Klass().ShowHelp and let cl_skapa show it. That drops the Index/TableOfContents distinction. The menu test in MenyerInstallningarTests must then expect frmHelp for both items instead of MessageBoxForm. InstallningarTests no longer needs to click But_Minaobjekt after starting, because the start is expected to open Mina objekt on its own; the new start test reads the grid from frmMinaObjekt without opening it, so I should confirm that is true.

The tests start from Bestånd and change the database before the MDI starts. For the contract test, I set Tomdatum to the end of last year, renew twelve months at a time, and open the object's dates. I then check that the version 2 menus are visible, that Tomdatum is later than now, and that Mina objekt shows the tenant and not Outhyrt. For logout, two users exist, anna logs in, and she sees Button20 enabled on the Användare page after selecting it. Then the lock flow answers the "Logga ut" question, logs anna in again with nothing left unanswered and nothing unexpected shown, and leaves inloggad at -1 in her row. For the owner test, I set Momsreg and Ort and check that the headings number at least the sub-items. Org.nr should read 556000-0001, derived from the Momsreg value, and Ort should read Staden.

One detail for the help test: the test runner may load cl_skapa from a different folder. So the test copies Innehåll.rtf into a Hjälp folder beside that assembly before clicking, and then asserts that the RichTextBox text does not contain "finns inte".